The main program file for cdrtool builds with several compiler warnings. There are unused exception variables, a local that stores the logout result and is never read, and catch blocks that copy the exception into a second variable. The file also has redundant fully qualified type names, an explicit delegate wrapper, and hour literals written as "00" that look like octal. This noise hides warnings that matter and makes the scheduling and retry code harder to read. I want the file to build cleanly and read plainly, with no change to behaviour: the same arguments accepted, the same messages logged and the same retry and timing logic.

The entry point hooks AppDomain.CurrentDomain.AssemblyResolve by wrapping CurrentDomain_AssemblyResolve in an explicit new ResolveEventHandler, then calls Main2. Main2 parses the arguments and creates a System.Net.CookieContainer and a System.Net.WebProxy. It checks the begin and end hours and then runs a loop that logs in, navigates the portal, and downloads the MTD and history files. Each step has a try/catch retry. After a run it logs out and sleeps with System.Threading.Thread.Sleep until the next trigger. The code works. The trouble is the warnings and clutter around it.

The login catch declares "Exception thrown" and never uses it, which is a warning. The three later catch blocks declare "thrown" and then at once copy it to "Exception ex" only to read ex.Message. The logout result goes into "bool LoggedOut", which goes out of scope at the next closing brace without being read, so that is more clutter. The hour checks compare against "00". In C# that is just zero, but it reads like an octal literal and makes a reader pause over bounds that already need care. The end hour may be 24, begin must be 0 to 23, and begin must be strictly less than end. The comment above these checks spells that out, and I want the literals to agree with it.

The fixes are small. For the login catch I drop the variable name and keep catch (Exception), because that block only logs a fixed message. For the other three I name the variable ex in the catch clause itself and delete the copy, so every Logger.Log(5, ex.Message) call stays the same. I keep the Logout call, since it has side effects on the session, and only drop the assignment. I could use a discard, but a bare call statement is clearer here. The event subscription becomes a method-group conversion. That builds the same ResolveEventHandler, so the registration still happens before Main2 runs, and the comment about assembly resolution timing still holds.

For the type names, I shorten CookieContainer, WebProxy and Thread.Sleep. That only compiles if System.Net and System.Threading are already imported at the top of the file, and I need to check that before relying on it. If they are not, I add the using directives. The cookiejar and proxyObject locals still pass by ref into the WebRoutines calls, so their declared types must stay exactly CookieContainer and WebProxy. Shortening the names does not change that. I also strip the trailing whitespace after the proxyObject declaration.

The edge cases are all about keeping the logic exactly as it is. The checks stay "e > b && e > 0 && e <= 24" and "b < e && b >= 0 && b < 24", with the same order, since end is tested first against the newly parsed b. The run condition stays "interval == 0 || (now.Hour >= begin && now.Hour <= end)", so single-shot mode still ignores the hours. The sleep duration keeps its extra half second. The loop condition on licensed, checkPrevMonth and interval stays as it is.

No other file needs to change. To check the result, the build should show no unused-variable warnings for this file. Argument handling should still reject -begin 20 -end 8 and still accept end 24 with begin 23. A run that fails to log in, navigate or download should log the same messages, with the exception text at level 5 where it was logged before.